The contact handling in the physics code computes the other object's transform, guarded against that object being null, separately for the exit message and the enter message. Related tidy-ups are going in elsewhere. I want this duplication gone so the exit and enter paths clearly use the same value. Collision messages and bounce behaviour must stay exactly as they are.

Today `Contact` casts `other` to a GameObject `solid`, looks up its collider, and then builds `solid != null ? solid.transform : null` inline twice. One copy goes in the `OnCollisionExit` message sent to the marble, and one in the `OnCollisionEnter` message after the velocity reflection. I plan to read that value once into a local, next to the collider lookup at the top, and pass the local to both messages. `solid` is never reassigned, and the reflection only writes `body.velocity`. So reading the transform earlier should give the same reference. It does add a transform read on the early-return exit path, even when no exit message is sent.

I keep the explicit null check instead of switching to `?.`. The rest of the method uses `!= null`, and an engine-style object type may override equality, so `?.` could behave differently. The messages sent to `solid` itself already use `marble.transform` and stay unchanged. A test should show that the marble still receives the other object's transform on both enter and exit, and null when `other` is not a GameObject. It should also show that trigger colliders still produce no exit messages.